The Pwt SCAN form code, and the account and shipping code around it, calls members with opaque names such as `lA`, `blD.YS.blE`, `blD.xc.blM`, `blL`, `store.bi` and `store.aS`. Reading `CreateScanForm` or the scan-form existence check gives no clue what each call does, which makes review and debugging slow and error-prone. Callers in this file should use the descriptive member names so the code says what it does, without any change in behaviour.

Today `CreateScanForm` takes the site address from `eA(account.SiteName).lA`. If the account has no Pwt properties it loads them with `blD.YS.blE`. It gets tracking numbers from `blD.xc.blM`, records the confirmation number through `blD.xc.blL`, and stores the form with `store.bi`. The existence check calls `store.aS`. None of these names says what it does. The comments in the method carry the whole explanation, for example the note that the SCAN form result is recorded against the close before the form is stored.

I am moving this file's call sites onto readable names: `SiteAddress`, `AccountUtil.PwtAccountData.LoadAccountProperties`, `AccountUtil.CloseData.GetTrackingNumbers` and `UpdateConfirmationServiceNumber`, and `store.Add` and `ContainsName`. I am not wrapping the old members in local helpers. That would leave two names for one thing, and other callers in the project are getting the same renames at the same time. Those include the shipment code reading `siteInfo.SiteAddress`, the account-properties overrides, and the accessorial lookup's `ContainsName`. The arguments and the call order stay exactly as they are. The close number is still converted with `Convert.ToInt32`, so a non-numeric close number still throws in both methods. The expiry calculation, `bkZ.aMJ` and the result check are untouched.

Renames like this only build if every declaration and reference moves together. I still need to check that each call site in the project is updated, including overrides such as `SaveAccount` and `UpdateAccount`. Some names in this file are still unclear, such as `bkF`, `bkZ`, `zq.Aa` and the result fields. I am leaving those alone here. A test can confirm that creating a SCAN form still records the confirmation number before storing the form. It should also confirm that the existence check returns true afterwards for the same site, account and close number.